Updating an existing job property leaves its ModificationDateTimeUTC at its old value. Only inserts are stamped. The cloud service reads job properties along with their modification time, probably to find what has changed. Edited properties have to show a fresh timestamp, or those edits go unnoticed.

The property save loop takes two paths. When p.ID > 0, it updates the row by ID and sets name, value and key. Otherwise it updates by Identifier and PropertyName, and falls back to an INSERT when @@ROWCOUNT is 0. Neither UPDATE touches ModificationDateTimeUTC. The INSERT doesn't list that column either, so a new row probably gets its value from a column default. The new cloud-side JobProperty entity carries ModificationDateTimeUTC, and a stale value hides changes from anything reading by time.

I'm setting ModificationDateTimeUTC = GETUTCDATE() in both UPDATE statements. That keeps the clock on the server, the same source the insert default probably uses, so clients with skewed or local clocks can't mix into the value. I'm leaving the INSERT as it is, though I still need to check that the column really has a UTC default in dmslib.sql. Events may need the same treatment. A test should update a property by ID and by name, then assert that its timestamp moves forward and the value changes.